The enemy scripts, starting with the third boss, use local variable names that say the wrong thing. The horizontal spawn offset for projectiles is called `posY` even though it goes into the x component. The boss's own position sits next to the target's position under the vague name `pos2`. Anyone tuning attack offsets or the up/down chase logic has to work out which axis and which object each name means. I want these locals named for what they hold, consistently across the enemy and player scripts, with no change to how anything plays.

In `EnemyBoss3`, the movement check reads the target's position into `pos` and the boss's own position into `pos2`. It then compares x within one unit and y against plus or minus 0.7 to decide whether to trigger "Atack3" and call `MoveUP` or `MoveDOWN`. Several attack methods compute a value as `Mathf.Clamp(transform.localScale.x * -1, -1, 1)` and scale it by 0.7. In `Atack3` the value is computed and then set to 0. In every case it is named `posY`, yet it only ever feeds the x argument of `new Vector3(..., 1, 0)` or similar. In one method the value is computed and never used, because that projectile spawns at a fixed `(0, 1.5f, 0)` offset.

The cause is just naming. The value comes from the x scale, which encodes facing direction, and is a forward offset along x. Calling it `posY` invites someone to "fix" the spawn by putting it in the y slot, or to misread where projectiles appear. `pos2` hides the fact that it is the boss itself, which matters when reading the `pos.y > pos2.y + 0.7f` comparisons. I'll rename `posY` to `posX` and `pos2` to `mypos`. The other scripts get the same treatment: `posY` to `posX` in `EnemyZako1` and `EnemyZako2`. `playerAnimeStateInfo` becomes `currentState` in `EnemyBoss2` and `EnemyBosBusi`, since it holds the enemy's own animator state, not the player's. `enmInfo1`/`enmInfo2` become `brosInfo1`/`brosInfo2` in `MyCtrl`, since they are the partner player's component, not an enemy's.

I'm keeping this strictly to names. The code invites more: the dead assignment followed by `posX = 0` in `Atack3` and `ShotFront`/`ShotUp`/`ShotDown`, the unused offset in the 1.5-unit spawn, and the duplicated clamp expression that could become a helper. Folding any of that in would mix behavior questions into a rename and make review harder. A rename can be checked by eye as a pure substitution. The comments already describing these spots stay accurate after the rename, so I leave them as they are.

There are a few edge cases to watch. In the method with two consecutive `for` loops, each loop declares its own `posX` inside its block. The scopes don't overlap, so reusing the name is fine, just as `posY` was. I need to check that none of these classes, or `BossMaster`/`EnemyMaster`, declares a field or property called `posX` or `mypos` that the new locals would shadow. The compiler would catch a conflicting declaration in the same scope, but silent shadowing of a field would not be flagged. Every use of each old name must be replaced inside its method, including the `Vector3` constructor arguments, or the build breaks. That at least makes a missed spot loud rather than subtle.

Nothing outside these methods should need to change. They are locals, so no inspector-serialized fields, animation events or `SendMessage` targets reference them. Method names such as `Atack3` and animator trigger strings stay untouched. That matters because animation events probably call those methods by name.

For verification, behavior should be identical. A boss facing with x scale -2.5 should still spawn `AtcPrefab2` and `AtcPrefab4` 0.7 units forward and 1 unit up. `Atack3` should still spawn at a 1.3 vertical offset with scale 1.6. The up/down chase should still trigger at the same 0.7 thresholds. A quick play-through of each boss, the two grunt types and the two-player respawn-on-partner logic in `MyCtrl` should pin that down.